The "Backdrop" toggle in the demo GUI flips the stored sky setting on every redraw, so the sky flickers and the checkbox never settles. Switching to untextured mode also reloads textures once per mesh when shaderToggled is set. Backdrop should simply show and control the inverse of "Sky", and textures should load only once.

The Backdrop toggle passes showSky into GUI.Toggle and stores the negation of the result. GUI.Toggle returns its input value unchanged when the user doesn't click, so each OnGUI pass assigns !showSky to showSky. The value therefore alternates frame after frame, and the existing comment even describes it as being "inverted on every redraw". Because Backdrop is meant to be the inverse of Sky, I pass !showSky in and negate what comes back. With no click, showSky keeps its value, the checkbox reads as backdrop-on exactly when the sky is off, and a click changes the sky once. I'll also rewrite the comment so it describes that.

In setUntextured, the LoadTextures() call sits inside the per-mesh loop, so it repeats for each entry in meshes. Nothing in it depends on i, so I'll move it ahead of the loop under yes && shaderToggled. The meshes != null guard still applies. A test should check that showSky stays the same over repeated OnGUI calls without input, and that LoadTextures runs once per setUntextured(true) call.